In ResourceMgr, the loaders for actors, scene prefabs and scene tiles each end their failed-load branch with a doubled semicolon after return null. It compiles but looks like a typo, can trigger empty-statement warnings, and clutters the code. Tidy it with no change in behaviour.

Each of the three loaders calls Resources.Load, casts to GameObject, and when the result is null logs an error through LogMgr.Log and returns null before adding anything to mActorDict, mSceneDict or mSceneTileDict. The failure branch ends in "return null;;", and the second semicolon is an empty statement after the return. It is unreachable and does nothing, but it looks like a slip and compilers or analyzers may flag it. The fix is to drop the extra semicolon in all three places. I am not restructuring the branches, because the existing comment says returning before the Add is deliberate: a miss stays uncached so a later call tries Resources.Load again.

Behaviour must not change. Success still caches and returns, and failure still logs and returns null. A test, if anyone wants one, would only confirm that a missing name returns null, that the dictionary stays unpopulated, and that a retry attempts the load again. Other files in the project are probably worth checking for the same doubled-semicolon pattern.